The business-object field classes in DbInterfaceDotNet carry a public method that attaches a WinForms Control (and, for a ComboBox, a BoCollection with display and value members) and fills it. This ties the data layer to System.Windows.Forms. It also forces the tests to create TextBox and ComboBox instances just to exercise change tracking and saving. The data layer should stand on its own without any UI dependency. Its tests should check only change notification and persistence.

Today the field base class exposes a public BindControl that takes a Control, an optional BoCollection and display/value member names, stores them and calls FillControl. The test BusinessObjectsShowTheirFieldsInControlsAndSave builds a TextBox and a ComboBox and binds bo.Name and bo.Kind to them. It needs a small KindBo class to populate the combo, and it asserts that the text box reads "typed" and the combo's SelectedIndex is 1. That is why the test file has to reference System.Windows.Forms. I am removing the public BindControl entry point. The private control, collection and member fields and FillControl itself may still exist and still reference Control, so I need to check whether they can go too. I also need to check whether any other callers use BindControl, since other projects may.

In the test, I drop the using for System.Windows.Forms, the KindBo helper, the kinds collection, the two controls and their bind calls, and the two control assertions. I rename the test to BusinessObjectsPassTheirChangesOnAndSave because it no longer touches controls. What it must still pin down is unchanged. It subscribes to BoManager.Instance.ValueChanged and asserts the reported field is bo.Kind. It checks that bo.Data.Kind.Value becomes 2 and that both IsChanged and DataObjectChanged are true before saving. Those assertions remain, so notification and dirty tracking stay covered without a UI.